Editing tier values directly in the contract pane's Tiers grid does not behave like a normal edit. The tests only pass because they poke the bound objects, or set cell values in code, bypassing the grid's editing path. A user should be able to click a tier cell such as VariableCost, type a new value and apply it to the tariff data. TierID should not be editable there, because tiers are renamed on the sheet and their identity has to stay consistent.

Today the control binds `Tiers.DataSource` to a plain `List<Tier>` built from `tariffData.Tiers` filtered by `UtilityRef` and ordered by `TierID`. The tests mirror that. Some cast the data source to `List<Tier>` and mutate items directly. One writes `tiers.Rows[0].Cells["VariableCost"].Value` straight into the cell. Neither goes through what a user actually does, which is BeginEdit, typing in the editing control, then EndEdit. So the tests cannot catch the grid refusing or mishandling edits.

I'm switching the binding to a `BindingList<Tier>` wrapping the same query result. That keeps the grid editable and lets the binding observe changes. I'm also marking the `TierID` and `UtilityRef` columns ReadOnly, since a tier's identity is changed from the sheet rather than from this pane. `BindingList` is not a `List<T>`, so the direct casts in the existing tests would throw. Those casts have to become `IList<Tier>`, which both types implement and which still allows indexing and setting `MaxRate` or `TimeDependant`.

The edit test should drive the grid the way a user would. Setting CurrentCell on TierID and calling `BeginEdit(true)` must return false, which pins down the read-only identity. Moving to VariableCost must let `BeginEdit(true)` succeed. Setting `EditingControl.Text` to "7" and calling `EndEdit` should commit the value. Apply then pushes it to the data context, and the existing database check after the UI block verifies the result.